In the achievement list code, the per-achievement state (locked, claimable or claimed) sits in a local called `rr`, which tells a reader nothing, and the same kind of opaque name turns up in other scripts. Whoever maintains the claim logic has to work out what the variable means before touching it. The local should have a name that says what it is, and behaviour must not change.

The loop over achievements reads `PlayerPrefs.GetInt("acv"+k)` into `rr`. The comments say the stored values are 0 for locked, 1 for claimable and 2 for claimed, and a missing key reads as 0. If the integer `loader` or the float `texar` has reached `acv.ach[k].jyoken` while `rr` is 0, `rr` is raised to 1 for display only and never written back. The branches after that turn on `rr`: 0 makes the button non-interactable, 1 wires a listener through the copied index `zi` and recolours the text, and 2 also makes the button non-interactable. Nothing is wrong with this logic. The only trouble is the name, so I rename the local to `state` at every use and leave the conditions, the comparisons and the promotion to 1 exactly as they are. I keep the scope small and don't introduce an enum or constants, because that would turn a rename into a restructure.

The same clean-up fits the other scripts that have meaningless names: `sss`/`fer` become `rounded`, `zzz` becomes `offset`, `blog` becomes `icon`, and the `sss` in setting_sys becomes `langname`. These are private fields or locals, so probably nothing outside their own class refers to them, but that is worth checking. To test it, make sure the project compiles, then check that locked, claimable and claimed achievements still show the same button state and colour as before.